The child-window tests have two gaps. The Arrange commands have no coverage at all. Cascade should place each child down and to the right of the one before it. "Resize all same as active" (F7) should give every child the active child's width and height. Meanwhile, the refused-child-name test runs twice: once with a blank name and once with a cancelled dialog. Since cancelling the add-child dialog already blanks the name, both runs exercise the same path. I'd like one clear cancelled-name test, plus tests that pin down Cascade and the matching resize on a family of four children.

The refused-name test is currently a Theory with two rows. One passes an empty answer without cancelling. The other passes "Dora" with cancelName set. Either way the add-child menu runs, frmAddChild is seen, and afterwards only one child exists: glNumChildren stays 1 and gbChild2Exist stays False. Cancel in frmAddChild blanks the name, so the cancelled row already drives the empty-name refusal. The blank row adds nothing except a second fixture run. I'm collapsing it into a single Fact, CancelledChildNameIsRefused, which answers "Dora" with cancelName True and keeps every assertion. I'm adding a comment that says why the empty case is covered.

The Arrange menu is the real gap. For Cascade, I build a family of Anna, Ben, Cleo and Dan and call mnuCascade_Click directly. Then I check that the four child locations stagger. The order of MdiChildren isn't something I want to depend on, so I sort the locations by X. Each successive point must then be strictly greater in both X and Y than the previous one. A plain sort by X is cheap, and it still proves a proper diagonal. If the X values climbed but Y did not, the check would fail. The failure message joins all the points so a bad layout is readable.

For F7 I need to be clear about which child is active. After the last Add, the active child appears to be left maximised. I assert that first, so that a change in that behaviour fails loudly rather than silently altering what "active" means. I capture the active child's Size before calling mnuResizeMatching_Click. Then, using the children NewFamily returns, I assert that every one now has exactly that size. Taking the size before the call matters, because the resize could conceivably disturb the active child too.

Both new tests follow the file's existing pattern: OnUi, OpenMain, then Try/Finally with CloseAll, so no windows leak into later tests. I still need to confirm that NewFamily accepts four names and returns the child forms in a form Assert.All can take. I also need to confirm that mnuCascade_Click and mnuResizeMatching_Click are accessible from the test project, as the other handlers are.